The products user control's file carries `using` directives and a `DordeVelColors` alias that nothing in it uses. The imports hide which namespaces the control really depends on and add noise while the surrounding data-management code is being reworked. Only the imports that are needed should remain, with behaviour unchanged.

The control in `Ox.DataPlug.Application.UserControls` imports `Ox.Sys.OxServices.Data.Contracts`, `Ox.Sys.OxServices.Caching`, `Ox.DataPlug.Application.EnumType`, `Ox.DataPlug.Application.Base` and `DordeVel.Extentions`, and declares a `DordeVelColors` alias. I believe none of them are referenced in the file, so I will drop them. I will keep the `WFMessageBoxUtils` alias, probably because the short name would otherwise clash. I will also keep the Expression, Helper, Forms, XtraGrid and DXErrorProvider imports, since the control actually uses those. I am cleaning up the imports by hand rather than leaving them for a later bulk tidy, because a sibling control in the same namespace is being trimmed in the same pass. Its `ProductsCount` calls also now pass a second argument of `null`.

The risky case is extension methods. If something in the file calls an extension from `DordeVel.Extentions` or `Ox.DataPlug.Application.Base`, removing the import breaks the build rather than changing behaviour. A full compile of the project is therefore the real check. Beyond a clean build, no behaviour should differ, so existing tests of the control should pass untouched.